The match test for the ball going out only checks that the right restart state starts: a throw-in from a side line, and a goal kick or corner from an end line. It never checks that the restart is actually taken and that play goes on afterward. It also only covers the home team touching the ball last, and it assumes that instead of setting it. I want the test to set who touched the ball last, including a case where the away team touched it last on the end line and the home pad takes the corner. The test should then follow the match until the ball is back in play. A restart that hangs today goes unnoticed.

At present, `TheBallLeavingGivesAThrowInAGoalKickOrACorner` calls `QuickMatch`. It asserts that `Game.Ball.LastPlayerTouched` is on team 0, kicks the ball out from a given spot, waits one second and checks the state type. Only for the throw-in does it wait a further second and check that some away player is in `GamePlayerState_Lateral`. It depends on whoever touched the ball at kick-off, and it stops at the restart's prepare state. A corner or goal kick that never gets taken would still pass.

I'll add a `lastTeam` parameter and set `LastPlayerTouched` to `Game.GetPlayers(lastTeam)[3]` directly. That makes the scenario explicit instead of asserting an incidental fact. A fourth case puts the ball over the x = 66 line with team 1 touching last. That should be a corner for the home side, so the human pad is the taker. Every case then does "wait 1" and "press pass". The pass press covers the pad-taken corner, and it should do no harm when the AI takes the restart. Probably the other restarts ignore it, but that needs a check. The Lateral check for the throw-in keeps its place after that wait. Finally I wait up to five seconds for `GameManagerState_PlayOn` with the ball either dribbled or loose and moving faster than 1. A restart that only teleports the ball and leaves it idle won't count as play resuming.

The corner case depends on the corner layout. The taker, player 6, stays at the flag, so there are six attacking spots and seven defending ones. The test host's pitch setup must match that. Elsewhere, the pad's corner pass going through the kick-off path, or the solver switching in multiplayer, may affect this. I'd keep the test single-player so that it pins down only the local restart flow.